When the player dies on a hazard and respawns at a checkpoint, and when the crate breaks open to reveal Bubs, the player's looks are supposed to disappear and come back. SpawnPoint and BreakOnGround send HidePlayer and ShowPlayer, but nothing on the player answers them. The player never actually hides, and the engine reports messages that no receiver picked up. The player should go invisible during the death and respawn sequence and reappear afterwards, with no "no receiver" errors. The crate reveal should likewise make Bubs visible.

SpawnPoint and BreakOnGround send HidePlayer and ShowPlayer to the player object. The only thing that answered ShowPlayer until now was a Probe in the world-object tests that counted calls. No real component on the player does anything with either message. In the trigger test the player dies at Z(10), the "Death(Clone)" effect spawns, and after about 1.45 seconds the player is back at Z(5). About 0.3 seconds later "Spawned(Clone)" appears at (0, 1, 5). The player's renderers stay on the whole time, and the messages most likely reach nothing, which the engine reports on standard error.

I want a small component on the player that handles both messages by turning every Renderer in its children on or off. It should not touch the GameObject's active state, because that would stop physics and scripts during the respawn. Using GetComponentsInChildren covers mesh children, such as a "look" child under the player. The BreakOnGround test can then hold this component as bubs and check that a renderer which started disabled gets switched on.

The trigger test needs to confirm three things. After the respawn effect, the look renderer is off. After another 1.5 seconds it is back on. Standard error during the whole sequence contains no "no receiver". For the error capture, I'll move the Console.SetError pattern from TitleAndCheatTests into a shared World.Errors helper that returns the captured text, and have TitleAndCheatTests use it too. The exact moment ShowPlayer fires depends on SpawnPoint's timing, which I still need to check. The 1.5-second wait is meant to leave room for that.